The roguelike GUI code still uses the old troll GUI style: attaching children with `child +=` and setting fields like `color_mode` directly. The troll GUI has moved to method-based calls, so these windows need updating to compile against it and attach their buttons and tooltip as before.

This window builds a row of hidden 23×23 buttons along the top right. For each one it assigns `color_mode = 1` directly and attaches it with `this.child += buttons[i]`. It then attaches a ToolTip the same way. The troll GUI now exposes `add_child` and setter methods such as `set_color_mode`, so I switch to those. I keep the same order of attachment and event wiring so layering and hover behaviour stay as they were.

`Frame` now seems to be ambiguous in these files, probably because another namespace also defines a `Frame`. So I add a `Frame` alias pointing to `welleren.troll.gui.Frame`, as the sibling GUI files do. Other windows need the same treatment, including `color`/`image` assignments becoming `set_color`/`set_image`. The `WinGameMenu` file's usings need a careful look. A quick check should confirm the buttons still appear as children, still receive the click and hover events, and still use colour mode 1.